When a zone corner moves but the zone keeps the same number of corners, the budget area does not update, and it keeps showing the old hectares. The same thing probably happens when a species in the library is edited without the species count changing. Budget figures must follow every geometry or library edit, or cost estimates go stale without anyone noticing.

The code builds a fingerprint string to decide whether the budget inputs have changed. For each zone it appends the Id and the boundary point count, followed by serialized Soil and Water, and for the library it appends only Species.Count. So if a corner moves from (40, 20) to (60, 20), the point count stays the same and the fingerprint does not change. The cached result, probably the 0.32 ha area, is then served again. The fix is to put the boundary contents and the full species list into the key. I serialize them with System.Text.Json and turn on IncludeFields, because PointXY and the species entries probably carry fields rather than properties. The default serializer skips fields, which would give "{}" for every point and change nothing.

I keep the count and add ':' as a separator before the species JSON so the parts stay distinct. A zone without a boundary, or a null library, adds an empty string. A test should build the Sample, move one corner of the "new" zone, and check that the area goes from 0.32 to 0.36 ha.